On the purchase return entity, a return line cannot yet be used to get at its per-line tax rows or its cost rows as typed collections, even though the line already carries both. The base row of a line's material also exposes none of its fields: base unit, category, ERP class, the inventory, asset, purchase and subcontract flags, and tax type. So code that checks what kind of material is being returned, or that sums line taxes and costs, has to fall back to raw keyed access. Both should be readable through the typed views, and they should be covered by the purchase return test.

The return line view already declares the static PurCostEntryListProperty and a backing field _PurCostEntryList, and the tax rows live under "PUR_MRBENTRY_TAX" in the line's DynamicObject. What the line lacks is public accessors that wrap those collections. I am adding PUR_MRBENTRY_TAXList and PurCostEntryList in the same lazy shape the other list accessors use: on first read, wrap the DynamicObjectCollection taken from the property in a DynamicObjectViewCollection, and keep that wrapper. Building a new wrapper on each read would also work, but callers could not rely on reference identity then. Caching matches the existing pattern.

For MaterialBase, the class has a constructor but no static registration, so its properties are declared and never bound to MaterialBaseType. I am adding a static constructor that registers each field against that type. The complex references BaseUnitId, CategoryID and TaxType get DbIgnoreAttribute, and their *_Id companions carry the F-column aliases. The bool flags IsAsset, IsInventory, IsPurchase and IsSubContract are registered with DbType.StringFixedLength, which probably means the column stores a fixed-length character value instead of a native boolean. I should check that those referenced types, BD_UNITType, BD_MATERIALCATEGORYType and BOS_ASSISTANTDATA_SELECTType, exist on PurchaseReturn, and that the instance accessors read through the new properties.

One edge case is an unset flag. IsAsset is never assigned in the test, so its value is whatever default the type gives, which should be false. The test asserts exactly that, and it will catch a property that is missing or typed wrong.

The test needs type hooks for the tax row, the material base row and the unit. In it, I add a tax row through the typed TaxAmountProperty and a cost row with CostAmount. I then assert three things: the list getter returns the same instance on repeated reads, values read back through the views match, and the tax row is the same object found in the raw "PUR_MRBENTRY_TAX" collection of lines[1], so the view really writes through. For the material, I set raw keys on a base row after adding it through the view. That shows the view reads live values: ErpClsID, IsInventory, the default IsAsset, and BaseUnitId.Id resolved from a keyed unit row.